The item tests have to spell out every MasterAudio sound group that the game plays during a scenario: "cloth_action" when picking something up, "cloth_move", "coin_flip", "screwdriver_motor" and so on. The lists are brittle. If a game script plays one more sound, a test breaks or quietly loses audio until someone adds the name, and the lists drift from what the real scenes hold. Item scenes should come up with the audio the game's start scene already provides, so each test only describes its props and assertions and not the sounds behind them.

Right now every item test passes sound group names through InteractionScene.Load. Some do it directly, such as UseACarriedItem with "cloth_move" and "cloth_action" or the coin test with "cloth_action" and "coin_flip". Others go through ItemScene.CarryAndUse, which always appends "cloth_action" to whatever the caller gives, and the screwdriver test adds "screwdriver_motor" on top. As I understand it, the loader builds a MasterAudio with just those groups. So the test author has to know in advance every group the code under test plays. That is bookkeeping about the game's audio, not about the behaviour under test.

The underlying fix belongs in the shared scene helpers. They should load the start's managers with MasterAudio among them, the way StoryScene now describes its managers and PropScene registers the prefabs before building. The sound groups then come from the same source the game uses. In this file the work is mostly removing the now-redundant arguments. I drop the "cloth_action" concatenation in CarryAndUse so it just forwards its sounds parameter. I also strip the name lists from the rock, key, monitor, screwdriver and coin tests. I keep the sounds parameter on CarryAndUse and the params on InteractionScene.Load rather than deleting them. A group that is probably not part of the start's audio still needs a way in; the fuse test elsewhere keeps "plastic_drop" for exactly that reason.

The edge case I need to check is any sound these tests rely on that the start scene does not carry. If such a group is missing, PlaySound would find nothing, and a test that asserts on playback would fail for the wrong reason. The screwdriver motor and coin flip are the ones to confirm. A second point is that real clips may have different lengths than the blank placeholders, so any timing assertion that depends on a sound finishing deserves a look.

For verification, these tests should keep their current assertions untouched. The carried object is still the item after the press, the key is still stashed, the highlight still fades, the screwdriver head still turns, and a token is still stashed with a coin toss. They should pass without naming a single sound group. That pins down that the default scene supplies the groups item interactions need.